Two setup tests for a ConfigMgr 2007 site each build that site by hand: they set the 4.00.6487.2000 version, create an SMS installation folder holding inboxes\clifiles.src\hinv\sms_def.mof, and point the SMS Setup registry key's "Installation Directory" at it. The copies have already drifted, since one writes an empty MOF and the other writes a comment line. I want every CM07 test to start from one identical site setup, so these tests stay consistent and new CM07 tests can reuse it instead of copying it again.

Two tests build the same CM07 site. OptionsPage_CM07_OffersTheSiteSmsDefMof_AndRefusesAnotherFile and RunSetup_CM07_EveryOption_AddsTheClassToSmsDefMofOnce_... both call SetSite with "4.00.6487.2000" and "6487". Both create the SMS folder under msDir with the hinv subfolders, write sms_def.mof there, and set "Installation Directory" under SOFTWARE\Microsoft\SMS\Setup in HKLM. The options test writes an empty file. The run test writes "// sms_def.mof" followed by a newline and keeps the file path in sMof, because it later checks that the class is appended only once.

I'll move this into one private function next to the other helpers in SetupTests. It returns the installation folder. A folder is more useful than the MOF path: the options test already works with sInstall, and the run test can build its sMof path from the folder with Path.Combine. I'm not adding parameters. Both callers want the same version and layout, and a parameterised version would bring the drift back.

The MOF contents have to be chosen once. I'll use the comment line, because the run test depends on there being a known prefix to append to. The options test probably only compares the path offered in txtMOF and checks that another file is refused. I still need to read the rest of that test to confirm it never compares the file contents against an empty string.

Call order changes in the run test. Today SetSite runs before WriteClass writes SMS_SCI_SiteDefinition. If I keep WriteClass where it is, the seeding call, and so SetSite, runs after it. I need to check that SetSite only writes its own version data and does not clear msSite or replace the site-definition class. If it does, I'll call the helper before WriteClass instead. The registry key is written to HKLM exactly as before. I'm assuming it is already cleaned up in the fixture teardown along with msDir, and nothing about cleanup should change.

This is a test-only refactor, so what needs pinning is that both tests still pass with the same assertions. The options page still offers the site's own sms_def.mof and refuses another file. The full run still adds the class to that MOF once and still makes the package. The run test also asserts the SRS connection list and that the reporting point is reported as down. CheckForSRS elsewhere is changing to depend on gsReportServerURI instead of a WQL query, so I'll make sure those expectations still hold with the shared seed. Other CM07 tests in the file that set up the site by hand should probably switch to the helper too.